Access to singletons is written inconsistently across the game scripts. Many call sites spell out the generic base type (GALSAROSingletonMonoBehaviour<DebugManager>.Instance) instead of the shorter DebugManager.Instance used elsewhere. The purchase handler's debug line should follow the shorter form so the code reads uniformly and is easier to maintain.

In the Purchaser's successful-purchase branch, the debug text is set through GALSAROSingletonMonoBehaviour<DebugManager>.Instance.debugText, while the next lines already use the short form for PageManager.Instance and NotificationManager.Instance. DebugManager probably inherits from GALSAROSingletonMonoBehaviour<DebugManager>. If so, DebugManager.Instance names the same inherited static member of the same closed generic type. It returns the same object, so behaviour does not change and only readability improves. I still need to confirm that inheritance, because the short form will not compile without it.

The same cleanup runs across other scripts, such as GameManager, DefendBaseLevel, StageLoader and TutorialManager. Three of those scripts also lose redundant "as GameObject" casts after the generic Instantiate. That keeps the whole codebase on one convention rather than leaving a mix. Nothing else in this branch changes: the gold update, OnGoldChange and the notification stay as they are. A check only needs to show that the project compiles and that a completed purchase still writes the same "ProcessPurchase: PASS" text to the debug display.